In the Cyririo device's response-handling loop, the local variable holding the transport has the cryptic name `tmpT`. It should get a descriptive name so the dequeue logic is easier to read and review. Behaviour must stay exactly the same.

Inside the try block, the loop casts `this.Transport` to `CyririoTransport` with `as` and stores the result in `tmpT`. The ternary then checks for null, checks `Responses.Count > 0`, and either dequeues a `CommandPair` or yields null. The name `tmpT` says nothing about what it holds, and it makes the already dense nested ternary harder to follow. That matters because the comment right above it warns that `Responses` is dequeued without a lock. Code people need to reason about carefully should read clearly.

I'm renaming it to `transport`, which matches the property it comes from. I'm keeping the scope and expression structure as they are, not restructuring the ternary, so this stays a pure rename. The null check on the cast, the count check and the lack of locking all stay exactly as they are. The lock concern is a separate issue and shouldn't ride along with a rename. `tmpT` is probably referenced only in this expression, but I'll check the rest of the block so no use of the old name remains before compiling. No new test is needed, and existing behaviour around empty queues and non-Cyririo transports should be unchanged.